The variable that holds the result of _VyberDruhuPrepravy is named `sklad` (warehouse), even though it is a transport type that gets assigned to DruhPrepravy. The misleading name makes the save logic harder to read. It should be named after what it holds, with behaviour unchanged.

In this method I call _VyberDruhuPrepravy and keep its result in a local called `sklad`. That value is checked with `> 0`, because a cancelled picker returns 0 and then nothing is saved and false is returned. When it is positive it becomes dokladArgs.DruhPrepravy before InsertUpdateDokladWMS runs. The value is a transport type, not a warehouse, so the name suggests the wrong domain concept. That matters in this codebase, where Cache.Sklad is a real warehouse value. I'm renaming the local to `druh` in all three places it appears and leaving the logic alone: the same `> 0` check, the same cancel path, the same assignment.

This fits the broader naming cleanup going on elsewhere, such as EdMod becoming InEditMode and _Zbozi2 becoming _NajdiZbozi. Because the variable is local, nothing outside the method refers to it. A test only needs to confirm that a cancelled picker still returns false without saving, and that a positive selection still ends up in DruhPrepravy.